When the subscription check fails, the error comes back as "network unavailable", even when the server answered with something unreadable. The Spanish messages are also written inline at each return. The check should report distinct, consistently defined errors, in the same style as the other account errors. That way the UI and tests can tell an invalid answer apart from a check that could not be completed.

Today the method has three early-return failure paths, and all of them build an ErrorInfo with ErrorCode.NetworkUnavailable. The first is a non-success response with no error of its own, which gets "No fue posible verificar la suscripcion.". The second is a payload that is Undefined, and the third is a payload that Parse cannot turn into a snapshot. Both of those get "Respuesta de suscripcion invalida.", written twice. Calling a malformed body a network problem is wrong. The duplicated text can also drift apart. The account errors elsewhere are probably moving to static Error instances with dotted codes, like BackendAuthenticationErrors.

I'll give the subscription service its own static error holder with two entries. RevalidationRequired is the fallback when response.Error is null, and InvalidResponse covers both the Undefined and the unparseable payload. I'm only replacing the error values. Each path still calls ApplyCachedOrFree(cached) before returning, and a successful parse still goes on to save the snapshot. The fallback in response.Error ?? ... has to convert implicitly to the type of that property, so the new errors must be of the Error type the backend response now carries. Tests should check that an Undefined payload and an unparseable one both yield InvalidResponse. They should also check that a failure without an error of its own yields RevalidationRequired, and that a failure with its own error passes that error through unchanged.